The XML-to-tree conversion that turns each element into a TreeObject, with child elements as Items and leaf text typed through the "Type" attribute, is only reachable by loading the whole file at FileLocation. That makes it hard to reuse or test on its own. It should become a standalone helper on the class. Loading from the file must keep producing exactly the same tree, including the DBNull and invariant-culture conversions.

Today the loader creates an XmlDocument, loads FileLocation, and defines a recursive local function, Read, inside the same method. Read makes a TreeObject named after the element's LocalName. For every child that is an XmlElement, it creates Items if needed and recurses. If any child elements were found, it returns at that point. Otherwise it sets Value to InnerText and derives Tag from the "Type" attribute: the raw string when the attribute is empty, DBNull.Value for "System.DBNull", and otherwise Convert.ChangeType with Type.GetType(tp, true) and InvariantCulture. Because this logic lives inside the file-loading method, nothing else can call it. It also depends on local-function support in the compiler, which may matter for the language version the project targets. That is probably part of the motivation, but it still needs a check.

I'll move the body unchanged into a private static method that takes an XmlElement and recurses on itself. The loader then just loads the document and hands over doc.DocumentElement. Static fits because the conversion uses no instance state. Edge cases stay as they are. An element whose only children are comments or text counts as a leaf. Mixed content drops its text once a child element exists. An unknown type name still throws from Type.GetType. A test should round-trip a small file with nested elements, an untyped leaf, a DBNull leaf and a typed numeric leaf, and then compare Items, Value and Tag.